"Cancel thread" on a busy worker's panel in the Threads tab is not reliable. Stopping the worker races against the worker's own unwinding on the same FTP session, and waking the queue thread can bring the whole program down. Cancelling should end the download cleanly: no queue row, a partial file, the panel gone and the worker idle. The test must check this without hanging.

At present `CancelTransfer` sets `m_cancellingTranfer` and starts `Abort` on a background thread while the worker is still running. The worker is still unwinding and reading replies on the session, so the ABOR that `Abort` sends races with it. I mean to end the worker thread first, then call `Abort`. In the scheduler, `WakeUpQueueThread` uses `Thread.Interrupt`, which throws wherever the queue thread next waits, such as an Invoke or a lock, and that ends the program. An event the loop waits on for up to 1000 ms does the same job without that risk.

`CancelThreadStopsDownload` needs adjusting. It holds the test server with SIGSTOP and waits for the panel to hide before it sends SIGCONT. The panel probably only hides once `Abort` finishes talking to the server, and a stopped server can't answer, so that wait can stall. Instead, while the server is still held, the test should wait only until the click is registered, which is when `m_cancellingTranfer` becomes true. Then it resumes the server and waits until the panel is hidden and the worker is IDLE. The existing checks stay in place: the file is under 64000000 bytes and no row remains.